A damaged system where two barycenters list each other as parent must not hang the start location picker or the body studio's tree. Both should still show a finite list that includes every body, so a broken save or mod data stays usable.

BodyTreeOrder.StartRows builds the ordered rows that the start location picker and the body studio tree both use. It probably walks ParentId links, or recurses from roots through children, to place each body. Two barycenters (bodies with a Binary) that name each other as parent form a cycle with no root. A walk that does not track visited bodies could loop forever, or drop the whole cycle and everything under it. I want this case pinned by a regression test rather than left to chance. Only the test changes here, so I still need to confirm how StartRows handles the cycle.

The test builds x and y, each parented to the other and sharing one BodyBinaryDef, plus a planet p parented to x. It passes a predicate that accepts everything and expects exactly 3 rows. That count checks three things at once. The call returns at all. No body is repeated because of the cycle. Neither the cyclic pair nor its child is silently dropped.